The view repositories (Posterior, Anterior, Knee, Lateral, Achilles) store query results in throwaway locals before returning them. Several are misnamed `lateralView` in non-lateral repositories, and the Achilles query is oddly split across lines. Clean these methods up so they read clearly, with no change in behaviour.

Right now `GetAsync` and `IsExistAsync` in the posterior repository await an EF query into a local and then return it. `GetAsync` runs `FirstOrDefaultAsync` on `ScanAnalysisId`, and `IsExistAsync` runs `AnyAsync`. The local in `GetAsync` is called `lateralView` even though this is the posterior view, which is misleading. It was probably copied from the lateral repository. The anterior and knee repositories carry the same copied name. The Achilles repository's `achilleResponse` is spread over blank lines and split member access. None of these locals is used for anything else, so they only add noise.

I'm returning the awaited expression directly. I'm keeping `async`/`await` rather than returning the Task straight away, so exception and stack behaviour stays the same. Method signatures, including the default on `cancellationToken` where one exists, stay the same. I'm applying the same edit to all five repositories so they stay consistent. Behaviour is identical, so the existing tests should be enough. A quick test could check that `GetAsync` returns null for an unknown id and that `IsExistAsync` reports true and false correctly.